On the controls page of the EvlaRix settings window, a player can assign or unmap single controls and apply presets such as WASD, Xbox left/right or joystick. There is no quick way to return every mapping to the game's stock layout. Someone who has scrambled their bindings has to rebuild them one by one or guess which preset matches the defaults. Please add a clearly labelled, translatable reset-to-defaults action next to the existing unmap control, so players can recover a working layout in one step.

The controls tab, pageControls, holds buttonUnmapControl, the preset split button in toolStripApplyPreset, buttonAssignControlMapping and the "press button or move analog stick" label. The designer-generated layout declares each control as a field, adds it to pageControls.Controls, and takes position and size from the resource file through resources.ApplyResources. A reset button fits that pattern. I declare buttonResetToDefault, add it to the tab's control collection beside the unmap button, and apply its resources under the "buttonResetToDefault" key. I set UseVisualStyleBackColor as the other buttons do and wire Click to buttonResetToDefault_Click.

I could add a "Default" entry to the preset menu instead. But the presets set a particular input scheme, and reset is a separate, always-visible action that sits next to unmap. A plain button matches that better.

Other pieces need to change with it. The resource file needs location, size and tab-order entries for "buttonResetToDefault", or the button probably lands at the origin with no size. The form code needs the buttonResetToDefault_Click handler. That handler should restore the default mappings for the control type currently chosen in ControlTypeList, refresh the list, and call SetDirty(true) so the change is saved. The localisation routine sets the caption from the "Keys" section key "controlsReset", so each language file needs that entry. ReadParamString returns an empty string for a missing key, and the button would then have no text. A test should check that after remapping and pressing reset, the mappings match a fresh install for both keyboard and gamepad, and that the form is marked dirty.